The view models call FileWriter and read data lists such as MaintenanceTasksList and PersonsListHere as if they were members of the view model. That makes MainViewModel hard to build and test without WPF. File and data access should go through the view model's JWSchedulerDataObject instead.

Right now the startup code in this view model starts three background tasks. Each one calls FileWriter.ClearUpdatesFolder(false), ClearAttachmentsFolder(false) or ClearTempFolder(true) with no qualifier, so FileWriter resolves as something the view model reaches directly. The same bare calls appear in other MainViewModel parts, such as dnd, dne, dnf and dno, in the closing backup and in the maintenance email code that reads DutiesList, OtherGroupsList and PublicSpeakerCongregationsList. I want the data object to be the one owner of file operations and lists. The view model then reaches everything through JWSchedulerDataObject, and tests can supply a data object made without its constructor.

I'm keeping the Task.Run structure and the arguments exactly as they are and changing only where FileWriter is reached from. There is one edge case. These tasks assume JWSchedulerDataObject is already set at this point in startup, and that probably needs a look. Elsewhere the code uses `?.` on it in dng. Any leftover bare FileWriter or list references in other partial files also need the same change. Tests should check that MainViewModel logic, such as navigation history keeping the last five views, works on an uninitialised instance with only a data object attached.